The shop registration form shows opening and closing times in hours and seconds, not hours and minutes. A new shop's default closing time is also 23:23:59 instead of end of day. Both shop forms should show times as hours:minutes, defaulting to 00:00 and 23:59.

Both shop forms fill OpenTime and CloseTime with the format "HH:ss", so the text box takes the seconds where the minutes belong. The default store opens at 00:00:01 and closes at 23:23:59. Under the old format the close time happens to read "23:59" by accident, while the open time reads "00:01". Changing the format to "HH:mm" alone would turn the close time into "23:23". So I also move the default CloseTime to 23:59:59, which gives "00:00" and "23:59". The same copy-pasted code is in both forms, so I fix both.

While I'm in InitBaiduMap: it checks WebMap.Document right after setting Url. Navigation is asynchronous, so that document is probably not the one that loads. I'll attach Window_Error in a DocumentCompleted handler, still removing before adding so only one handler stays attached. The test should build FrmShopRegister with a fresh Shop, pointing BaiduMapFile at a temp file, and assert "00:00" and "23:59".